The NLO laser class is harder to read than it needs to be. When the pump peak-hold state changes or settles, the optimization-changed and settled notifications pass a bare 0 as the changer ID, so a reader cannot tell which internal changer is meant. The GddUnit config parsing and the PeakHoldWaitTime calibration reading use vague local names (helper, str, d), and the config-file error is built in a temporary before being thrown. Please make this code self-explanatory without changing behavior: same IDs sent, same parsing results, same exceptions.

Where pphcChanged or pphcSettled is set, the code calls OnInternalOptimizationChanged and OnInternalOptimizationSettled with a literal 0 as the first argument. That number is a changer ID, and nothing at the call site says which changer it is. I want to replace it with the named constant InternalChangerID_PowerOnOff. The key requirement is that this constant resolves to 0. Anything listening for these events probably tells changers apart by ID, so a different value would quietly send the notification to the wrong handler. Before using the name, I need to confirm how the constant is defined in this class.

The other edits are renames and the removal of one temporary. In the config loader, helper holds node["GddUnit"], so I'm calling it gddUnitNode. The null check and the bool.TryParse stay the same, so a missing or unparsable entry still leaves the GDD inactive, as the comment says. In the catch block, openEx is built and then thrown on the next line. Throwing the new MTBException directly keeps the same message resource "errConfigFile", the same MTB_UNSPECIFIED_ERROR code, the same inner exception and the same "NLO Laser" context string.

In the calibration loop, str becomes value and d becomes waitTime. The logic has to stay exactly as it is. The parse still uses NumberStyles.Float with the invariant culture. The check remains !(waitTime > 1.0), which also rejects NaN, not a simpler waitTime <= 1.0 that would let NaN through. Every failure path still breaks out of the loop without touching TimeForAutoRecover. The initial 4.0 is overwritten by TryParse whatever the result, and I'll keep it so the change stays minimal.

No other files need to change. A test would check three things. First, that a pump peak-hold change raises both notifications with ID 0. Second, that a missing, invalid or true GddUnit gives the same GDD state as before. Third, that PeakHoldWaitTime values of "1.0", "abc" and "2.5" leave TimeForAutoRecover unchanged, unchanged, and set to 2.5.